When a block instance that Export to Rhino File wrote (with Network Save on) is merged with other files by Merge Rhino Files, it does not land on its block definition. The expectation is that Merge Rhino Files resolves such an exported instance back to its named block, here Kiosk. Then a merged file opened in Rhino shows the same block names as the sources.

The merge test already covers files whose blocks come from Insert Block output, under the UseExisting, AddSuffix and Overwrite policies. It never feeds Merge Rhino Files a file that Export to Rhino File produced from a baked instance. The new case builds that path end to end. It defines an embedded block Kiosk, pushes the definitions with Push Block Definitions A=true, inserts Kiosk at {5,0,0}, bakes it, and exports the baked object to k.3dm. That file is merged with a.3dm under []DS=UseExisting. The instance from the export probably carries its definition in a form the merge does not map back onto a named block, so it ends up unresolved. The definition lookup and remapping in the merge, or in how the export writes the definition, still needs a look.

The assertion opens kiosks.3dm and joins each InstanceDefinition name, using ?. so that a missing definition shows up as an empty name and not as a crash. It expects exactly "Tree Kiosk", which fixes both object order and count. The Tree instance from a.3dm must survive, and the exported instance must resolve to Kiosk with no duplicate or renamed definition.